When translating EXEC of dynamic SQL text, the warning placed on the query history lookup reports an undefined external table, which is wrong and misleading. The output should instead warn that the translated code reads statement text from query history, so users understand what needs review.

Right now the lookup over queryHistoryView is decorated through EwiProcessor.AddEwiDecoration with Issues.UndefinedExternalTable.Id, placed at CommentPos.BeforeWrap, with the view name as its argument. Nothing external is involved here: we generate a SELECT over the query history view, alias the text column with TextColumn and group by QueryIdColumn. The issue id is probably a borrowed placeholder. I want a dedicated issue, referenced through IssueName, that describes reading query text from history. I keep the same position and argument, but I need to check that the new issue's message template expects exactly one argument, the view name.

While I am in this builder, I also pass the select body clauses, the FROM clause and the GROUP BY, straight to Sequence.Create<SqlSelectBodyClause> rather than wrapping them in a collection expression. Other files are moving to the updated AST names, such as Operator, NameFormat and SqlType, and this is probably the call form that API expects now. The generated SQL should stay the same. A test should check the exact EWI text and that it sits before the wrapped factor. It should also confirm that the FROM and GROUP BY on the query id are unchanged.